In the BLL method that builds the paged hospital client order list, the table holding the rows loaded from tb_ErpHospitalClient is named `dt1`. The name says nothing about what it holds, and it is used far from where it is filled: near the end of the method it sets `PageSize`. A reader has to scroll back to find out what `dt1` is. The variable should get a name that says it holds the client order rows, so the method reads clearly. Behaviour must not change: the list contents, their order and the paging values in the result must stay exactly the same.

Today the method declares `dt1` as an empty DataTable before the `if (!string.IsNullOrEmpty(ods))` block. Inside that block it fills `dt1` from `dal.GetViewDataSetByCustomer` with a select over `tb_ErpHospitalClient`. It then walks the rows, ordered by each row's position in `newOrderSubList`, and turns each one into an ExpandoObject in `ListData`. After the block, `ExpandoObjects.PageSize` is set from `dt1.Rows.Count`. So the variable does real work in two places that sit far apart, and `dt1` gives no hint of what it holds when the reader reaches the `PageSize` line.

I'll rename it to `clientTable`. That matches the table it reads from and the `Hct_` column prefix. I'll keep the declaration where it is, outside the `if`. That placement matters: when `ods` is empty the select never runs, and `PageSize` still has to read 0 from an empty table instead of failing on a null. Moving the declaration into the block, or making it null, would break that case. The three uses to update are the assignment, the `foreach` source and the `PageSize` line. Before renaming I still need to check that `clientTable` is not already used elsewhere in the same method. I also need to confirm that nothing else in the method refers to `dt1`, since a missed reference would stop the build.

This is a rename only, so a test should pin down that nothing changes. With a non-empty `ods`, `List` should come back in the `newOrderSubList` order and `PageSize` should equal the number of rows returned. With an empty `ods`, `List` should be empty and `PageSize` should be 0. `PageIndex`, `PageCount` and `TotalCount` should stay as before.